The embedded sign-up/order page screen has to keep working now that the shared screen lifecycle is reworked around asynchronous activate and deactivate steps. When the screen becomes active it must build a fresh sign-up address and load it, with the page marked as not yet loaded. When the screen is left, the page must go blank. Refresh and in-app retry must always navigate again, even when the address is unchanged.

Right now this view model hooks into the base class by overriding `TryLoadContentAsync`. It calls the base version, clears `OrderPageIsLoaded`, and sets `PageUrl` from `GetSignUpUrlString`. A synchronous `OnDeactivate` override points `PageUrl` at about:blank. The refresh handler and `RetryInApp` call `OnDeactivate(false)` and then `TryLoadContentAsync`, so each reload starts from a blank page and really navigates. The base screen is probably moving to async activation and deactivation and dropping the shared load hook, so these overrides no longer have anything to attach to.

I'll override the async activation, await the base first, and then run the loading myself. The loading becomes a private method, since nothing outside should call it now. The blanking moves into an awaited async deactivation override. Refresh and retry await that deactivation before reloading, which keeps the blank-then-load order.

One point still needs a look. If the base deactivation now does more than it used to, for example publishing messages, calling it from a refresh may have side effects. `RetryInApp` is `async void`, so a failure there is not observed.

Tests should pin down three things. Activation leaves `OrderPageIsLoaded` false with `PageUrl` set to the sign-up address. Deactivation leaves about:blank. Refresh ends back on the sign-up address.